Two timing problems on the main menu. Asking for a scene while another is still loading loses the request, and the manager can even record the wrong scene as current. Opening the options and pressing back before the mode panel's fade-out ends leaves the panel missing or half-faded. A late scene request should load after the one in progress, and a quick close should restore the mode panel fully.

In Scene_Manager.Update, while Operation runs, any new LoadScene call only replaces NextState. When the load finishes, CurrentState is taken from NextState and NextState is cleared. So if Game is asked for while Main loads, Main finishes and is labelled Game, and the Game request is dropped. I'll remember the scene actually being loaded when LoadSceneAsync starts. On completion I mark that scene as current and clear NextState only if it asks for that same scene, so a waiting request still loads next. I prefer this to blocking LoadScene during a load, because the latest request should win, not vanish. The test closes the launch popup, enters a stage, and asks for Main. It runs one frame so the load is really under way, then asks for Game. After waiting it checks that the screen shows "== scene: Game" and that CURRENT_SCENE is Game.

The second case opens the options through UI_Pause.OnClick_Pause, which starts the mode panel's 0.55 s fade-out. It presses back after 0.1 s. The fix probably belongs in how the options close interacts with that running fade, which still needs a look. The test should pin that no popup remains, that UI_ModeSelect is the only panel listed, and that its UIPanel alpha is exactly 1.